The monster-spawning code for the floor 6 and floor 7 events is hard to read. A local variable carries the same name as its type (csPlayGameController), and the others use cryptic abbreviations (mvm, dmd) or misleading names (charStartTileObj, which holds a character controller rather than a tile). The same copy-pasted block appears in several event scripts, so the confusion repeats. I want these locals to have clear, consistent names across all the monster spawn routines, with no change to how monsters spawn, move or animate.

Both spawn methods in the monster controller work the same way. Each finds the PlayGameController object, gets its csPlayGameController component, and reads the map container and player object from it. Each then builds a MonsterGakgiBase from the object manager and parents it under the map. It wires up csMonsterNav with a tile controller and a start position taken from the character's mPlayerStartTile, and hands the player object to csMonsterDirection. The second method also sets a speed of 1.8 and a path offset of 4, and sets the animator speed to match.

The logic works, but the names get in the way. The local csPlayGameController shadows its own type name. C# allows this, but when someone reads csPlayGameController.mMapContainer they cannot tell at a glance whether it is an instance or a static access. The names mvm and dmd say nothing about what they hold. charStartTileObj is the worst case: it holds a csCharacterController, and the actual start tile is taken from it a few lines later. That name invites someone to treat it as a GameObject.

I will rename the locals to playController, monsterNav, monsterDirection and charController, and change nothing else. I considered pulling the shared spawn block into a helper, since the same block appears nearly word for word in both methods here and in the floor 6_4 and 7_1 scripts. The copies are not identical, though. The start tile is sometimes the heroine's start tile and sometimes a fixed index such as (4, 4) or (20, 5), and speed settings are applied in some copies but not others. Merging them is a separate piece of work with its own risk, so this pass only renames.

The same names need to change in the other event scripts that contain copies of this block, so the code reads the same everywhere. That includes the 7_1 handler that re-reads monsterNav and monsterDirection to switch between the "Y" and "YY" danger modes. Each occurrence has to be renamed consistently inside its method. Any reference I miss will fail to compile rather than misbehave. The one thing to avoid is renaming any field such as mTileController, mStartPosition or mMonsterSprite. Those are probably serialized or referenced from other scripts.

I am deliberately leaving some things as they are, because they belong to a behavioral review and not a naming pass. The tile controller given to the nav component still comes from this.gameObject rather than from the map container's tileController local. In this file, that local is assigned but its value is not read afterward. Which object should supply the tile controller is a separate question that still needs a look.

Nothing observable should change, so the real check is that the project compiles and each spawn path behaves as before. A quick play-through of each event should confirm a few things. The monster appears at the heroine's start tile on floor 6 and at the fixed tiles in the other scripts. The fast variant moves at speed 1.8 with path offset 4 and its walk animation stays in step. In the 7_1 script, the danger-mode switch still applies 0.1 and offset 3 for "Y", and 3 and offset 6 for "YY".